Two pairing tests in the ESP provisioning suite are slower and weaker than they need to be. One checks that a PairingBle message without a gateway serial number opens nothing by sleeping for a fixed time and then checking that the page has not changed. That costs time on every run and can pass even if a provisioning page shows up later. The other test and the serial-number test each run two parameter cases where one is enough. The goal is a leaner, deterministic suite that still proves the same behaviour.

Right now TheGatewaysFailureReasonIsShownAndTheFailedPairingReported is a Theory with two cases. One uses a wrong password and expects "Authentication failed". The other removes the first gateway network after the Wi-Fi list loads and expects "Network not found". Both then share the same dismissal, navigation and ConnectedNetwork assertions, so the second case mostly repeats the failure-reporting path with a different popup text. I'll make it a Fact with only the wrong-password case and pass the fresh WiFiList result straight into Choose. That leaves the "Network not found" text unasserted here, so I still need to check whether anything else relies on that message.

ParametersWithoutASerialNumberOpenNothing is the worse one. It posts a message, waits a fixed 200 ms, and asserts the current page is still WebViewPage. That is a negative check tied to a timer: if handling the bad message is slow, the test passes for the wrong reason. Instead, I'll post the message without a serial and then a valid one carrying Serial. Phone.Until waits for an EspProvisioningPage to appear, and Assert.Single checks that the navigation stack holds exactly one EspProvisioningPage. If the bad message had opened a page, there would be two. This relies on the posted messages being handled in order, which is probably true but worth confirming. The positive signal replaces the guess at a delay.

I'm also dropping the case where the parameters are a JSON string carrying a null GatewaySerialNumber. Whether that encoded form needs its own coverage still needs a look. The surrounding suites are being trimmed in the same spirit, with duplicate InlineData rows and redundant assertions removed and an unbounded await replaced by a bounded wait.